In the IFC parsing code that reads a property-set line such as "...,'Pset',$,(#5, #6)", the temporary string that holds each referenced ID is named `z`. The name says nothing about what it holds, which makes the ID-collection loop harder to follow and review. Please give it a descriptive name. How IDs are parsed and collected should stay exactly the same.

The loop walks the bytes of `dataAry`. When it is in the fifth field (`position == 4`), it buffers characters into `wkPropertiesIDAry`. When the closing bracket or a comma inside the list ends an ID, it decodes that buffer with code page 932 into the local string `z`. If `VBStrings.IsNumeric(z)` is true, it adds `int.Parse(z)` to `propertiesIDAry`. The name `z` is unclear. It is declared far above where it is used, so a reader has to trace both branches to see that it only holds one property reference at a time. I'll rename it to `property` to match its role next to `propertiesIDAry` and `wkPropertiesIDAry`.

This is a pure rename. I'm keeping the variable at method scope and still initialising it to an empty string rather than moving it into each branch, so the structure stays untouched. All occurrences sit in the declaration and the two decode-and-add blocks, one for the closing bracket and one for the comma. All of them must change together or the build breaks. I should check that no other local in the method is already called `property`, which would shadow or clash. Behaviour doesn't change. An existing or quick test that parses "(#5, #6)" into [5,6] should still pass unchanged.